Two spots in the tax engine use a local named `num` for values that mean quite different things, so the code is hard to follow. In the dependant-slot block, `num` is the string suffix appended to field keys such as `NON.W(17150)` to pick the slot-specific field on `page31`. In the later dependant-lookup block, `num` is a zero-based row index passed to `R.PU`. A reader has to work out each meaning from context. I want each local named for what it holds, with behaviour unchanged, so later maintenance of this dependant-handling logic is less error-prone.

In the first block, for a qualifying page (age check `SBN.W - age <= 6` with `slot <= 4`, plus `page.QW()` or an empty `page.A`), the code converts `slot` to a string and post-increments it. That string is then appended to several field keys (17150, 17155, 17160, 17165, 17170 and 17177) to address the per-slot fields on `page31`. It is used both for the writes and for the month-count read and reset in the state-true branch. In the second block, `lineNumber` comes from `VH(page3.U, page3.S)` and one is subtracted to get a row index for `R.PU(R.KS.Dependant, NON.W(3622), ...)`. Both locals are called `num`, which says nothing about their roles. The fix is purely a naming one.

I'll rename the first local to `slotSuffix`, because it is only ever used as a key suffix and never as a number. The second becomes `rowIndex`, since it is the zero-based position derived from `lineNumber`. I considered folding `lineNumber - 1` straight into the `R.PU` call instead of keeping the local. A named local documents the off-by-one conversion better, so I'll keep it. I'll also leave the `slot++` inside the `Convert.ToString` call as it is. Moving the increment would be a behavioural edit, and I want this change to be rename-only.

Every use of each variable has to be renamed consistently within its scope. For the slot block that means all nine key constructions, including the `IsNull` check, the `Convert.ToInt32` read, the reset to 0 and the else-branch write of `page.M`. Missing one would either fail to compile or, if some other `num` were in scope, silently address the wrong field. So I need to confirm no other variable called `num` is visible in those scopes. I also need to check that `slotSuffix` and `rowIndex` don't clash with existing names nearby. Nothing outside these local scopes refers to them, so no other file needs to change.

Since behaviour must not change, the useful tests are regression ones. For a dependant list, `page31` should end up with the same slot-suffixed name, year, month, day, R and month-count fields as before. The month-count clamping should still reset an over-limit value to 0 and raise the `R.MN` warning. The `result` total should still sum months when state is true and count slots when it is false. For the lookup block, `page10.C` should still resolve to the same dependant row for a given `lineNumber`.